A click on a Jeeto Joker row or column button does not place the group bet the game expects. It spreads the current chip over each connected seat separately, instead of staking the group itself as one bet that covers those seats. Errors are also not reported the way seat clicks report them, and laying a stake does not turn on Clear, Double and Bet. Group clicks should stake the group as a single bet, report refusals through the game, and make those play buttons usable. This matters because players bet on whole rows, and that bet should then be saved to a ticket, drawn and claimed.

Today GroupButtonJJ.OnClick works out whether it is a row with IsRow(). It parses a tab digit from ConnectButtons[0] and calls UIManager.SendBetArrayRequest with BetSection, row, tab and name, plus its own OnBetError. That lays a chip on every connected seat one by one, so the group is never a stake of its own. I'd rather call SendGroupBetRequest(name, name, ReportError), which goes out as one GRP<n> bet over ConnectButtons. Then the substring parsing of seat names goes away, and so does its dependence on the first connected seat's layout. Errors should go through ReportError, the hook the seat button now has, which hands a refused stake to GameJoker.OnError for the status message and alert.

The game code only ever turns Clear, Double and Bet off. So when the group's amount is set above zero it should call EnableGameButtons, the same as a seat does, and zero must not re-enable them. The header comment needs rewording to describe the group stake. A test should pin down that clicking four rows with a 100 chip shows 400 in play, and that the bet saves a ticket that wins 900 and can be claimed.